The Tc2 XML import code for the SR, TOF, TON and two-hand function blocks is harder to read than it needs to be. Each port lookup casts the block variable to FunctionBlock even though the variable already gives access to its ports. Several early exits also copy the message collection into a throwaway local just to return it. The conversion works correctly. I want these sections tidied so the port lookups and early returns read directly, with no change at all to how files are imported or to the messages users see.

Each block converter follows the same pattern. It reads the timing parameter from the fourteenth ByteCubeData child and feeds it to InitializePort. It then finds the block's InPorts and OutPorts by PortName using a LINQ query ending in FirstOrDefault. Finally it copies the port's Network.SafetyApplication onto the matching Var. Every one of those member accesses goes through an explicit cast, as in ((FunctionBlock)fbSr).InPorts, ((FunctionBlock)fbTof).ParameterPorts and ((FunctionBlock)fbTwohand).OutPorts. The casts are noise. fbSr, fbTof, fbTon and fbTwohand are probably already typed as FunctionBlock, or as something that exposes InPorts, OutPorts and ParameterPorts. If so, the cast does nothing at runtime and only hides which object the query works on. Before I drop the casts I still need to check the declared types of these locals, because removing a cast only compiles if the members are reachable without it.

The two-hand converter has a second habit. On three early exits it writes ConversionMessages result = conversionMessages; return result;. The other converters just return conversionMessages. I want the two-hand path to look like its siblings, so those become direct returns. They return the same reference, so nothing observable changes.

The repeated "find port by name" query suggests a shared helper, which would remove most of the duplication. I am not doing that here. A helper changes the shape of every call site, and the surrounding comments describe how these converters fail when a port name doesn't match: FirstOrDefault yields null, the dereference throws, and the catch records a critical message. That failure path depends on where the exception is raised inside each try block. I want this pass to be purely cosmetic so it is easy to review, and a helper can come later, deliberately. For the same reason I am leaving the query form (from InPort p in ... where ... select p) and the FirstOrDefault<InPort> calls as they are. I am only removing the cast in front of the collection.

Edge cases to keep in mind are few. If any of these locals is declared as a base type and the cast was really narrowing, the compiler will tell me. I would then keep that one cast, not add a different conversion. The timing arithmetic stays as it is. For TOF and TON it masks the data value with & 65535 and multiplies by 0.1. For two-hand it shifts by 16, masks with & 255 and multiplies by 10. The parameter port numbers stay as PortNum == 4 for the timers and PortNum == 7 for two-hand. The Var Id mapping stays too, with 1 as the input and 4 as the output for the timers.

Nothing else in the file or project needs to change. The edits are local to these converter bodies and add no new members or dependencies.

For tests, the existing import tests should pass unchanged, and I would check a few things explicitly. A TON or TOF block whose raw timing is 250 should still come out as Timing "25.0". A two-hand block with data value 0x0005FFFF should still give "50". A block whose InitializePort or InitializePorts call reports failure should still return the same ConversionMessages instance early, with no later ports touched. A block with an unexpected port name should still end with a critical message, not an unhandled exception. Together these confirm the cleanup did not move any behavior.